In split-screen mode, objects drawn in each player's viewport are projected wrongly. The particles, such as a thrown boulder, and the other players' models do not use the current viewport's aspect ratio. A boulder beside player 2 lands in the wrong screen position. Every object in a viewport should be projected with that viewport's projection.

In the per-viewport draw pass, the particle list gets matView set to ModelViewMatrix, and each BasicEffect on the other players' meshes gets its View set. Neither gets a projection, so they probably keep whatever projection they were built with. That projection doesn't match the viewport's ProjectionMatrix, which in split screen has its own aspect. The view is already updated per viewport in the same loop. The simplest fix is to assign ProjectionMatrix there too: particleList.matProjection before particleList.Draw(), and effect.Projection in both mesh-effect loops. Rebuilding the effects for each viewport would be more work for no gain.

The test should pin this down through the shader trace. Play inputs that give two pads and a thrown boulder. Then check the first component of the boulder's WorldViewProjection in the last ConsolidatedShaders draw. For a boulder 6 units to player 2's side, that value should be -6 / tan(π/8) × 300/800, which is the wide viewport's aspect, within 0.01.